The A2L node classes are inconsistent about how they name their per-node parse and write overrides and helpers. Some use WriteCore/ParseCore, some use writeIntern/readIntern, and the helper calls vary too (CheckValue vs parse2Enum, GetMatrixDim, getIndent vs getOffsetStr). Anyone adding or maintaining a node type has to work out which variant a given class uses. Every node type should follow one naming convention, and parsing and writing behaviour should stay exactly as it is.

This class, which holds a typedef name and an address offset, overrides WriteCore and ParseCore. Its sibling classes do not agree. At least one overrides writeIntern and readIntern, uses getOffsetStr for indentation and parse2Enum for enums, while others use A2LNODE.getIndent and CheckValue. The base type now exposes writeNode and parseParameterList, with getContextIndent, parseEnum and A2LParser.parseIntArray as the shared helpers. So this override has to be renamed to match, or it no longer overrides anything and the build fails. I am taking the base's names instead of keeping one of the older variants. Those names describe what each member does, and the whole hierarchy has to move at the same moment anyway.

The change here is a mechanical rename. WriteCore becomes writeNode, the base call in the finally block follows, and A2LNODE.getIndent(this, true) becomes getContextIndent(this, true). ParseCore becomes parseParameterList, CheckValue<INDEX_MODE>(parser, this, false) becomes parseEnum with the same arguments, and GetMatrixDim becomes parseIntArray, still advancing i through its ref argument. Behaviour must stay the same. The finally still writes the base output after a WriterException, the positional order is still typedef name then hex offset, and the three-token check is untouched. The doc comment still says ParseCore and an inline comment still says GetMatrixDim, so they probably need updating. I also still need to check every other override and caller across the project.

A round-trip test should pin this down. Parse a node that has LAYOUT and MATRIX_DIM, write it back, and confirm the output and the index advancement match what the code produces today.